A hook that reacts to performed module activations stops responding after its object is disabled and re-enabled. It works only up to the first disable. It should keep firing its action on every matching activation after being re-enabled, so toggled objects keep behaving correctly.

Right now `HookActionOnModuleActivationPerformed` subscribes `Trigger` to `HookManager.onModuleActivationPerformed` only in `Start`, and `Start` runs once in a component's lifetime. The listener is probably removed somewhere on disable, perhaps in the base `Hook`'s `OnDisable`, which I still need to confirm. If so, a disable/enable cycle leaves the hook deaf because nothing resubscribes it. I'll override `OnEnable`, call `base.OnEnable()`, and add the listener again there.

I can't simply move the subscription into `OnEnable`. On first activation `OnEnable` runs before `Start`, so the manager may not be ready yet, and `Start` would then add the listener a second time. So I keep `Start` as the first subscription, set a `started` flag there, and only resubscribe in `OnEnable` once that flag is set. I also check `BasicManager<HookManager>.IsInstanceValid` so a re-enable during teardown doesn't touch a missing manager.

A test should disable and then re-enable the hook, raise the event, and assert that `Trigger` runs exactly once. Exactly once catches a duplicate listener if the disable path doesn't actually unsubscribe.